The histogram and graph tests each have their own private helper that reads per-item Selected state, and the two are nearly identical. They should share one helper that can read any boolean property per item. Separately, UI clicks driven through xdotool sometimes don't settle before the test asserts, so the tests should wait a bit longer after each click.

The histogram test and the graph test each carry a private Selected(TestItemCollection) method. Both allocate a bool array of items.ItemCount and fill it from items[i].HistogramData.Selected or items[i].GraphData.Selected. The only difference is which property they read. I'll move this into TestHost as a general helper that takes a Func<TestDataCollection, bool> selector. Each call site then passes a lambda for the property it needs, and both private copies get deleted. I'm passing a selector rather than a flag that picks histogram or graph, so future tests can read other per-item booleans without changing the helper again. The assertions must keep their exact expected arrays so the tests still check the same thing.

Xdotool starts the process and waits for it to exit, then pumps Application.DoEvents with a 20 ms sleep for 10 iterations. Under load, the click's effects probably haven't reached the form by the time that loop ends. I'll raise the count to 15. That is a small extra wait per click, and it avoids adding a wait-until-condition mechanism.